In the list of land for afforestation, the "9999" scope (transferred parcels) should list only the land uses that belong to stands marked for the report. Right now that filter does not pick the marked stands' land uses correctly, so the list for that scope is wrong.

For "9999" the query is sqlText plus "AND F_ARODES.TEMP_RAPORT = 1" plus groupText. The base query seems to be built on F_PARCEL_LAND_USE, since it filters on F_PARCEL_LAND_USE.AFFORESTATION. I still need to check whether F_ARODES is joined into it at all. If it is not, the condition has nothing tying the stand to the parcel land use being listed. I'll make the marking a correlated condition instead. A land-use row qualifies if some F_AROD_LAND_USE row with the same PARCEL_INT_NUM and SHAPE_NR belongs to an F_ARODES row with TEMP_RAPORT = 1.

I prefer EXISTS to joining the stand tables into the main query. A join would repeat a land use once for every stand covering it, and that would inflate the sums under groupText. EXISTS keeps each row once, however many marked stands cover it. A land use with no stand record, or whose stands are all unmarked, drops out. The test should show that parcel 102 is absent for "9999" while stand 12 is unmarked, and listed with "1" in the third column once TEMP_RAPORT is set to 1. The flag must be reset afterwards so other tests are not affected.